In the NewProjectTests chart check for subtasks, a stray comment, "An ad hoc subtask.", sits right after the assertion on the architect series and just before the form is closed. No code follows it, so it misleads readers. It should go, so the test reads cleanly.

The test finds the chartSubTasks ChartControl and picks the series named "ARC". It then asserts that the series' points, shown as category and Y value, equal "ADHOC 12" and "Array Deployment: Install 12". After that comes a lone comment, "An ad hoc subtask.", and then frm.Close(). The comment probably once went with a step that set up or checked an ad hoc subtask. In its present spot it describes nothing that follows, so a reader could think an assertion is missing.

I could move the comment up beside the assertion, but "ADHOC 12" already says what that point is, so the comment adds nothing there. Deleting it is the simplest fix. Behaviour does not change: the same assertion runs and the form still closes. Nothing else needs updating, and the test itself pins down the ARC series contents as before.